Every protocol client that can't list, delete, rename or create/remove directories, such as the SCP and HTTP clients, has to repeat the same stub overrides that just throw "not supported". The base client should give a default "unsupported" behaviour for these optional operations. Each client could then drop its boilerplate and still report its own protocol-specific error.

Today the base client declares DirDetails, Dir, Delete, Rename, MkDir and RmDir as abstract. So the SCP client and the HTTP client each carry six overrides whose bodies only throw NotSupported(). Each also has its own private static NotSupported() helper that returns an SFTPException or an FTPException with a protocol-specific message. I'll turn those six operations into virtual methods on the base class that throw NotSupported(). NotSupported() itself becomes a protected virtual factory with a generic FTPException default. Each subclass overrides the factory instead of the operations, so SCP still reports "Operation not supported by SCP" and HTTP reports "Operation not supported over HTTP".

Operations that every client must really implement, such as ChDir, Put and Size, stay abstract, so the compiler still forces them. The existing stubs for those stay as they are. Other clients that override the six already keep working, but I should check them for a private NotSupported that now hides the base method. A test should call each of the six on SCP and HTTP and check that the exception type and message match the subclass.